The metal reinsertion plugin uses enum member names that don't exist in the shared data-processing base library: the filter results, the log-level value, and the call into the native reinsert wrapper. As a result, the plugin fails to build. It should compile against the library's real names again and keep its current behaviour. Volumes and voxel masks are processed, everything else is left out, and an incomplete run is reported as a warning.

Today FilterDataObject returns FilterDataObjectResultType.Immediate for IVolume<float> and VoxelMaskData and Reject for everything else. The completion check reports a failure with LogLevel.Warning when _counter is not 1. The pixel pass calls MetalReinsertWrapper.ReInsertMetal inside the _volume.Lock() accessor. The sibling plugins use the base library's names, which are PROCESSOBJECT, OMIT_OBJECT and FORWARD for filter results and WARN, ERROR and FATAL for log levels. They are being aligned to these names as well, so this plugin's names are probably just out of step with that library. The reinsert call probably fails because MetalReinsertWrapper is both a namespace and a class, so the bare name doesn't resolve to the type.

I'm mapping to the same words the other plugins use. Immediate maps to PROCESSOBJECT. Reject maps to OMIT_OBJECT rather than FORWARD, because the comment says every other object is rejected and should not be passed through. Warning maps to WARN, so the severity stays at warning. For the wrapper I'll spell out MetalReinsertWrapper.MetalReinsertWrapper rather than add a using alias, because that keeps the change local. I still need to check that the wrapper's argument order is unchanged. A test should pin down three things: a float volume and a voxel mask are processed, any other object is omitted, and a count other than 1 raises the error at warning level.